The doc comments and inline comments in BundleAsset describe its members with placeholder names like String_0, String_1, String_3, Int32_0, Boolean_4 and Boolean_6. None of these exist in the class. Anyone reading the comments has to guess which field is meant, for example whether "String_3" is the download path or the local path. The comments should name the real members (AssetName, AssetPath, LocalPath, IsLoaded and so on) so the documentation matches the code it sits on. The same fix is wanted in the other scripts that use such placeholders.

BundleAsset's behaviour is fine. Only its comments are wrong. GetName's summary says String_0 becomes String_1's file name with string_0 removed. The code works on AssetPath, stores AssetName, and strips ZIP_SUFFIX. GetPathName's summary names String_5, String_4, String_3 and Int32_0. Load's summary says it skips reloading when Boolean_4 is set. The file-exists property's comment mentions Boolean_6, while the body plainly reads File.Exists(this.LocalPath) && !this.IsDownloading. The comment before new Uri(this.LocalPath) also calls LocalPath "String_3". I can't tell from the names which member each placeholder was meant to mean, so I map each one from the code it describes.

The mapping follows the bodies. String_1 is AssetPath and String_0 is AssetName. The lowercase string_0 that gets removed is ZIP_SUFFIX, which the LocalPath branch passes to Replace. String_3 is LocalPath, because the Uri line reads it and the IsUseLocalVersion branch assigns it. Boolean_6 is IsDownloading, from the property body. For ResourcePath, DownloadPath, FolderNumber and IsLoaded I need to check the GetPathName and Load bodies. The local path and the four-digit folder go to DownloadPath and FolderNumber, and ResourcePath is the download URL. I keep the rest of the wording as it is, including the 7 -> "0007" example and the note that a null bundle just returns false.

The cheaper alternative is to delete the stale comments. I reject it because they record real behaviour: the Uri constructor needs an absolute path, and the local file is deleted only when loading throws. The same placeholders turn up in AssetManager, LocalAsset, AttackRun, AnimalFactroy and other scripts, and those need the same renaming, checked against their code. Since only comments change, the only check is that the project still compiles.